A sandwich found after a clear sometimes gets its pending state attached to the wrong group, or a fresh group starts out already marked as having a sandwich pending. Sandwich matches then resolve late, twice, or never. The pending-sandwich flag should always land on the group whose pieces were just cleared, and every group handed out should start with nothing pending.

After a clear, the code calls matchCheck(true) to rescan while skipping cleared pieces. If that finds a run, it looks up the cleared group through matchableToGroup using matchableStack[validIndices[0]]. It sets pendingSandwich on the struct copy and writes the copy back. The index is read after matchCheck runs. That rescan probably rebuilds validIndices, changes matchableStack, or both, but that still needs a look. If it does, the lookup hits a different matchable, and either flags the wrong group or misses the cleared one. My fix is to take the first cleared matchable into a local before calling matchCheck and use that local for both the read and the write-back. Re-reading the expression twice afterwards would only repeat the stale lookup.

The second problem is in getMatchableGroup. A pooled MatchableGroup gets fresh values for matchables, isSandwich and isRecipe, but pendingSandwich is left as it was. A recycled group can therefore start out already pending. I reset it to false and update the comment so it names every field that is overwritten. The constructor path probably starts with pendingSandwich false already; that is worth checking. A test should run a clear that triggers a sandwich rescan and check that the original group is flagged. A second test should return a flagged group to the pool, take it out again, and check that the flag is false.